A manual respawn moves the car to the nearest respawn cube, but a car that was lying on its side or upside down arrives still tipped over, so the player can't drive off. Respawning should set the car upright and keep its heading.

Right now Respawn reads target.transform.rotation.y into rotY. That is the y component of the quaternion, not an angle. It then builds a new Quaternion from the old x, z and w with that same y, so the orientation stays as it was. A car on its side at the moment of respawn stays on its side after the teleport. The velocity and angular velocity are zeroed, so nothing rights the car either. Tweaking quaternion components by hand can't fix this. I'll read the heading from eulerAngles.y and set the rotation with Quaternion.Euler(0, rotY, 0). That drops pitch and roll and keeps yaw. I'll also update the class summary to say so.

One edge case is a fully upside-down car. Euler decomposition can move the flip into yaw, so the heading might come out turned by 180 degrees. That is acceptable for getting the car back on its wheels. The test should roll the car onto its side, for example Euler(0, 30, 90), then call Respawn(). It should check that the resulting eulerAngles have zero x and z, and that y keeps the heading the decomposition gives. The test should also still check position, zero velocity, and the counter at 29.